In the first-aid save code, the Distress_Case_Detail handling is confusing to read. The variable that ends up in the DTO is called a "string", while the one called "values" is never used and actually collects the texts of the checked items. That makes it look as if display texts are being saved. I want the names to match what they hold, and the redundant temporaries around the HTTP post tidied, with no change in what is saved or sent.

Today the save routine declares _Distress_Case_Detail_String and _Distress_Case_Detail_Values. It passes them, in that order, as the two ref arguments to PublicClass.GetCheckedListBoxItemValues with "|" as the separator, then stores _Distress_Case_Detail_String in firstAIDInfoDTO.Distress_Case_Detail. The nearby comment says the checked items' values, the codes that the print and the reload read, go into Distress_Case_Detail, and that the matching texts are collected but never used. So the first ref slot holds the joined values and the second holds the texts. The variable names have these roles backwards. A reader sees a "values" variable thrown away and a "string" variable saved, and could easily "fix" it by saving the wrong one.

I'll rename, not reorder. The first ref becomes _Distress_Case_Detail_Values and is the one assigned to the DTO. The second becomes _Distress_Case_Detail_Texts. The call keeps the same argument positions, so the saved content stays exactly the same. I could drop the texts variable, but the helper needs both refs, so a clearly named unused one is the honest option. The HttpClientFactory<ChestPainUnitDTO> temporary `v` is used only to call VisitFactory, so I'll chain the two calls. This matches the small cleanups I'm making in the related form, such as the direct return of Post(...).Success.

Nothing about empty selections or the "|" separator changes. A test should pin down that saving with several distress details checked still puts their codes, joined by "|", into Distress_Case_Detail, and that the reload re-checks the same items.